The test BranchAndFilterLimitTheAccounts repeats one long chain: produce the turnover export, split it into lines, keep the "POZ" rows and take the account column. It is copied for each case. Clean it up so the test is easier to read and extend, with the same assertions.

Today BranchAndFilterLimitTheAccounts calls Obroty(WithPostings(), ...) twice. Each time it stores the text and then repeats the same pipeline: Split(Environment.NewLine), keep lines that start with "\"POZ\"", and take the second field after splitting on ';'. The only thing that differs between the two calls is the parameter setter. In the first case it sets Oddział to an OddziałItem for branch O1. In the second it sets AccFiltr to "Symbol LIKE '7%'". Because the pipeline is copied, the real intent of each case gets lost in the noise. A third case would mean copying the chain again.

I'll pull the pipeline into a local function, Konta, inside the test. It takes an Action<ExportParams> and returns the IEnumerable<string> of account cells. I'm keeping it local rather than making it a class-level helper, because no other test here is known to need it, and it reads well next to its uses. The expected values stay "\"201\"" and "\"700\"" and behaviour doesn't change. Since Obroty is called fresh with WithPostings() each time, the cases stay independent. IEnumerable and Action probably already resolve through the existing usings, but that needs a quick check.